In the emission source editor, the substance lookup is bound to the clone's whole Sostanza value instead of to the substance name. Choosing or showing a substance should work on the name. It should go through the same validate-then-commit path as the other fields, so the lookup displays and saves the right value.

Right now leSostanza's EditValue is bound to SorgenteEmissioneClone through nameof(SorgenteEmissione.Sostanza) with DataSourceUpdateMode.OnValidation. The lookup editor, though, probably works with the substance name as its key and value. So the binding pushes into or reads from a property whose type doesn't match what the editor holds. That probably leaves the selection blank, or makes validation fail when the value converts back. Rebinding to nameof(SorgenteEmissione.NomeSostanza) makes the editor value and the bound property the same kind of thing. I keep the binding on the clone and keep OnValidation, so the original still changes only in Commit, as the comment says.

The NomeSostanza property probably needs to exist on the model, or be checked. It also needs to keep Sostanza consistent when it is set. The lookup's value member and the Commit logic still need a look. A test should confirm three things: an existing substance shows as selected, a new choice reaches the clone only after validation, and SorgenteEmissione stays unchanged until Commit.